The peer buffer request payload's fixed-point encoding is tied to the maximum allowed underrun rate. Both the max buffer time and the underrun rate should be encoded and decoded at a fixed 0.1 precision, as the existing comment describes for the rate. Changing the rate limit must not silently change the wire format, and fractional values must survive a round trip.

Right now the writer turns MaxBufferMs and AllowedUnderrunPerSec into fixed-point integers by multiplying by MaxAllowedUnderrunPerSec. The parser divides bufferQ and underrunQ by that same constant. The comment says the rate is clamped to 0..10 and scaled by 10, so the constant probably happens to equal 10, and the wire values come out right today. That is an accident, though. The upper bound on the underrun rate and the quantization step of the format are separate ideas, and the buffer field has nothing to do with underruns at all. If someone raises or lowers the limit, both fields would be rescaled on the wire, and peers with different builds would misread each other. I should also check the type of the constant. If it is an integer, then bufferQ / MaxAllowedUnderrunPerSec and underrunQ / MaxAllowedUnderrunPerSec are integer divisions, and the decoded values lose their tenths.

The fix is to use a literal 10.0 scale on both sides, for both fields. I prefer this to adding a new named constant because the scale belongs to the format itself, and the nearby comment already states it as 10. Using 10.0 as a double also forces floating-point division when parsing. The clamps stay as they are: the buffer is clamped to MaxBufferMsLimit and ushort.MaxValue, the rate to MaxAllowedUnderrunPerSec and then to 100 in the byte, and the decoded buffer is still capped with Math.Min. A test should write and parse values with a fractional tenth and check that they come back at 0.1 precision, for example a rate of 2.34 decoding as 2.3. It should also check that out-of-range inputs are clamped.